The SessionNet web client code has several naming slips that make it harder to read and to search. Two private response-check helpers have "Respone" misspelled in their names, and one trace message repeats the misspelling. The version lookup logs itself under the wrong class name, "WebClientExtended", so its traces look as if they come from a different class. It also keeps the scraped meta content in a variable called `s`. This should be tidied so names are spelled correctly and log output points to the right class. Behaviour must stay exactly the same.

In this class, `DownloadDocument` passes the uploaded form response to `CheckResponeDownloadDokument`. `DownloadSitzungKomplett` stores the result of `CheckResponeSitzungKomplett` in `LastError`. That second helper writes a trace line with the same misspelled name when the payload starts with "<!DOCTYPE". `GetSessionNetVersion` traces as "WebClientExtended.GetSessionNetVersion(...)", while the other traces here use the "WebClientSessionNet." prefix. It then matches the `meta name="sessionnet"` regex into a local `s` and parses the first three characters as the version. None of this is a logic bug. The problem is that the names are misspelled or vague, and the one wrong trace prefix makes log searches by class name miss this method.

The fix is renaming only. I'll correct both helpers to `CheckResponseDownloadDokument` and `CheckResponseSitzungKomplett`, update their two call sites, and fix the trace text inside the second helper. The German parts of the names ("Dokument", "Sitzung") stay as they are. They are domain vocabulary used across the project, not typos, so changing them would only add churn. I'll rename `s` to `content`, because it holds the captured meta content. I'll also change the trace prefix to WebClientSessionNet so it matches the rest of the class's traces.

Both helpers are `private static`, so renaming them cannot break callers outside the class. I'll still search the project for the old spellings to catch stray references, such as in reflection or log-parsing scripts. The trace strings change too, and anything that filters logs on the old "WebClientExtended.GetSessionNetVersion" or "CheckResponeSitzungKomplett" text will need updating, so that is worth checking. The other edits in this batch are the same kind of tidy-up: `dnr` becomes `donr`, `extractPath` becomes `zipFile`, the `System.Net.` qualifier is dropped from `CookieContainer`, and `editedLocalMeetings` becomes `emptyMeetingsXml`. I'll keep this file to pure renames as well.

Nothing is meant to change functionally, so tests should lock in the current behaviour. `CheckResponseSitzungKomplett` should return `ResultError` for an empty array, `ResultNotLoggedIn` for bytes starting with "<!DOCTYPE", and `ResultOk` otherwise. `GetSessionNetVersion` should return 0 when the meta content is missing, is shorter than three characters, or its first three characters do not parse as an integer, and otherwise the integer from its first three characters. The existing download paths should behave exactly as before. Since the helpers are private, these checks probably have to go through the public download methods unless test access already exists.